The development tools, such as the POC match, the manual player controller, the airwave caster debug tool, the physics tester, LoadLevel and the session winner, have no scenes to run in. Developers want each tool available as its own named scene that the launcher's --scene argument can start, without changing the game's build indices.

The level-building class already knows how to put a FixTransform's saved pose in place through SetPose, how to build a rounded, rotatable platform under a level through BuildPlatform, and how to build the shakable camera through BuildCamera. All three are private to that class. The new dev scenes need exactly these pieces: a floor for the POC match, a camera, and spawn points and a debug caster with a correct pose. I can copy the pose and platform logic into the dev-scene builder, but then the Serialized field names "_position" and "_rotation" would live in two places and could drift apart. Making the three helpers public keeps one definition of each.

Only their visibility changes. The signatures and bodies stay the same, so the existing level scenes build as before. The dev scenes register with build index -1, so the game's own scene indices do not move. A test should start the POC scene and check that the platform, the camera and the four spawn points exist, and that each spawn point's FixTransform is at its set position.